Two test classes each write the saved settings file by hand before starting a main window. One writes only the capture region, while the settings tests write region, top-most and shortcut. Tests should set up saved settings one shared way, so they stay consistent and match the program's format.

Right now SettingsTests has a private SaveRegion(Rectangle, topMost, shortcut) that serializes CaptureRegion, IsTopMost and ShortcutKey into TestEnvironment.ConfigPath. StartWithRegion in the other test class builds its own JObject with only CaptureRegion and writes it to the same path. The two copies have drifted apart, so tests start from different kinds of saved file. I am moving the full version into TestEnvironment as a public static SaveSettings with the same defaults (topMost false, shortcut "F1"). I am not adding a second, region-only helper. With one writer, every caller gets all three keys, and the defaults come from one place.

TestEnvironment needs System.Drawing and Newtonsoft.Json.Linq imports. The capture test file can drop System.IO and the JObject import because it no longer writes JSON itself. SettingsTests still reads the config back in SavedRegion, so it keeps those imports. Its four call sites switch to TestEnvironment.SaveSettings with the same arguments, so those tests behave as before. The capture tests now also get IsTopMost false and ShortcutKey F1. That is probably the same as the program's defaults, but I should check.